When the game asks the store for charge item details, it sends the ID of every charge item the server lists, not only the Google Play ones. The query should cover just the Google Play charge items, so the store receives only IDs it knows.

Right now GetSkuDetail waits a frame, then builds a fresh list from the IDString of every ChargeData in DataCenter's m_ChargeDataList. If that list is non-empty, it passes the list to m_Platform.GetSkuDetail. Any entry that is not a Google Play product probably ends up in the store query too. DataCenter already keeps m_GPChargeIdList, so I'll read that list directly instead of copying and filtering m_ChargeDataList here. That keeps knowledge of which items belong to Google Play in one place.

This reuses DataCenter's list rather than copying it, so m_Platform.GetSkuDetail must not modify it; that still needs a look. The list may also not be filled yet when this coroutine runs, so I'll guard against null as well as empty and skip the call in both cases. I still need to check where m_GPChargeIdList is filled, so it is ready before this runs. A test should show that only the Google Play IDs reach GetSkuDetail, and that nothing is called when the list is null or empty.